Resizing a texture fails when the source Texture2D is not CPU-readable, as with textures imported without read/write enabled. Unity throws on the Apply calls made around the filter-mode change. Resizing should work for non-readable textures as well as readable ones.

The resize routine saves the original's filterMode and swaps in the requested mode, or keeps the current one. It then calls original.Apply() and blits into a temporary RenderTexture at newWidth by newHeight. Next it reads that back into a new Texture2D, releases the temporary, restores the filter mode, and calls original.Apply() again. Apply uploads CPU-side pixel data to the GPU, and Unity refuses that on a texture whose isReadable is false. So both calls fail for any non-readable source, even though the resize itself only needs the GPU copy. Changing filterMode is a sampler setting that takes effect without Apply.

I'll guard both Apply calls with original.isReadable rather than drop them. For readable textures the behaviour stays exactly as it is now. I don't want to force the source readable or copy it first, since that costs memory and import changes. A test should resize one readable and one non-readable texture. It should check that no exception is thrown, that the output size matches, and that the original's filterMode is restored afterwards.